Presenters restored from a saved document never react to document changes, because only freshly constructed presenters subscribe to them. Also, the panel should go to the document's homepage when the browser's Url is present but blank, and today that check does not work.

Today `View` is a plain auto-property. The subscription to `AnalysisApplication.DocumentChanged`, and the assignment of `SpotfireApplication`, happen only in the constructor. A presenter brought back by deserialization skips that, so `OnDocumentChanged` never runs for it. The view attaching is the point every presenter reaches, so I back `View` with a field and subscribe there. I guard on `SpotfireApplication == null` so a presenter built by the constructor, or one whose view is reassigned, is not subscribed twice. Assigning a null view subscribes nothing. I leave unsubscription as it is.

The homepage check reads `Url.AbsoluteUri`. For an absolute Uri that is probably never blank, and for a relative one it throws. Reading `OriginalString` lets an empty Url be detected. Tests should pin down three things: a restored presenter handles `DocumentChanged` exactly once after its view is set, resetting the view adds no second handler, and a blank Url sends the panel to the homepage while a null Url does not.